Version checks across the format mapper compare a format's version against release names, so it is hard to tell which header or format field each check is about. Each check should read as "does this format support this feature", with no change in behaviour.

The version enum ends at NextGen_8_9 = 34, so I need a trailing comma before adding more members. I plan to add members named after the feature each version introduced, each set equal to an existing version, such as XmlChildRecords = NextGen_2_0. Callers can then write version >= BspVersion.XmlChildRecords and keep the typed enum comparison. A separate constants class or helper methods would lose that. IntegratedTxnID and UpdatedLinkTransIDColRef both come in with NextGen_5_0. Version27 uses the raw value 27, and why it has a bare number is unclear.

Duplicate values mean Enum.ToString and GetName can return either name for a shared value. I still need to check whether any code writes or parses versions by name. I also need to look over the callers that do version comparisons and probably move them to the new names. A test should pin each alias to its version value and confirm that a NextGen_8_9 header still loads as NextGen_8_9.